The status strip's message categories have been reworked. Warnings are now posted as the exclamation category, and ordinary confirmations as the information category. The old names (Warning, Standard, Verbose, WarningMessageArgs) are no longer the ones to use. The entity editor's clipboard actions still post under the old categories, so they no longer line up with the rest of the editors. Some clipboard handlers also pass no category at all. Every "nothing to copy" notice should show as an exclamation, and every successful copy should show as information, the same way across all editors.

In EntityEditorClassSpecific there are three handlers that copy geometrical properties to the clipboard. One copies the plain text, one uses the weigh-up format with a header, and one uses it without a header. Each handler builds a string from either the single selected entity or the GeometricalPropertiesCombiner. If that string is empty, it posts a notice and returns early, because Clipboard.SetText rejects an empty string. Otherwise it copies the string and posts a confirmation. The empty-result notices use StatusMessageTypeEnum.Warning and the confirmations use StatusMessageTypeEnum.Standard. Two more handlers below these copy end-points and post "End-points added to the clipboard." with Standard.

The reason for the change is that the status strip now works with a smaller set of categories. Across the editors I am mapping Warning and WarningMessageArgs to Exclamation, and mapping Standard and Verbose to Information. The LayerEditor and BlockDictionaryEditor get the same mapping. The old member names probably either no longer exist or are on their way out. Whichever it is, leaving this file on them would make it the odd one out.

Inside this file the work is a straight swap. Each "has no displayed properites" notice becomes Exclamation, and each "placed in clipboard" or "added to the clipboard" confirmation becomes Information. The empty-string guards, the branch for one selection versus more than one, and the header flags passed to GetPropertiesTextWeighFormat all stay as they are, and so does every message text. I did consider a catch-all default category inside PostMessage to absorb the old names. I'm rejecting it because it would keep two vocabularies alive. It is also clearer to state the severity at each call site, since that is where the meaning is known.

Other files need the same treatment. In EntityEditorPoint and EntityEditorLine, the "Points added" and "Line end-points added" messages call PostMessage without any category. I'll pass Information explicitly so those messages don't depend on whatever default PostMessage has. Those two files also create TrackBar, CheckBox and Button without qualifying the names. BlockDictionaryEditor does the same with NumericTextBox. I'll qualify them as PropertyEditor.TrackBar, PropertyEditor.CheckBox and so on. Those short names probably collide with the Windows Forms controls of the same name, and qualifying them removes any ambiguity about which type gets built. I still need to check the rest of the project for any leftover uses of Warning, Standard, Verbose or WarningMessageArgs, and for any other unqualified property-editor control names.

The edge cases are mostly about which path reaches which message. With exactly one entity selected, the handler uses that entity's own text. With more than one, it uses the combiner. With none selected, neither branch runs, and s is handed to Clipboard.SetText with whatever value it had at the start. What s starts as is set further up in the handler. Whether it can be empty there, and so make SetText throw, still needs a look. This change doesn't touch that logic either way.

A test should select one entity that has no displayed properties and check that an Exclamation is posted and the clipboard is left alone. It should do the same with several such entities through the combiner. It should also check that a successful copy through each of the three property handlers and both end-point handlers posts Information with the existing message text. A build check that finds no remaining references to the retired category names would catch anything the search misses.